The tests that drive the self-query resource panel's context menu repeat the same plumbing in several places. There is a helper for commands that only need an alias typed into the dialog, but the new-folder and move-to steps each spell out by hand how to invoke the menu handler, fill their form and press OK. When the dialog-driving pattern changes, these copies can drift apart. I want every context-menu command in these tests to go through one shared path, with only the form-filling step differing, so the tests read as user steps rather than reflection plumbing.

Today `Command(name, alias, results)` invokes `contextMenuStrip1_ItemClicked` through the `ItemClicked` reflection handle. It passes a `ToolStripMenuItem` named after the command and tagged "/vision/selfquery.jsp", and hands `JobHost.Answer` a callback that writes the alias into `textBoxAlias` and then `BeginInvoke`s a click on `buttonOK`. The folder-and-move test does not fit that shape. NEW_FOLDER has to fill `textBoxName`, and MOVETO has to pick "folder_a" under the first root of `treeViewFolder`. So each of those steps calls `JobHost.Answer` directly with its own copy of the invoke expression and its own deferred OK click. The only real difference between all three is what gets done to the form before OK.

I'll split the helper in two. One general helper takes an `Action<Form>` fill step and keeps the invoke, the `BeginInvoke` OK click and the passing of `results.Length` and `results` to `JobHost.Answer`. `Command` becomes a one-liner over it that fills `textBoxAlias`, so its existing callers don't change. I prefer this to adding more optional parameters to `Command`, such as a text box name, because MOVETO selects a tree node and doesn't type text at all. A delegate covers both cases without special handling. It matches the direction in the companion test file, where a repeated grid-editing lambda is being lifted into a shared `Edit` method.

There are two details to check. First, the general helper always tags the menu item with "/vision/selfquery.jsp", while the hand-written NEW_FOLDER and MOVETO items had no `Tag`. I need to confirm the panel's click handler ignores or tolerates the tag for those two commands. Second, the inline calls passed no count or results to `JobHost.Answer`, and now they will pass zero and an empty array. I need to look at `JobHost.Answer`'s defaults to make sure that is equivalent. Otherwise the dialog count it waits for could change. The `SelNode` assignments around each step stay exactly where they are, since the commands act on the current selection.

No new assertions are needed, because this is a test refactor. The existing folder test still has to pin the same behaviour through the helper. NEW_FOLDER must produce a root node named "folder_a". MOVETO must leave the query as that folder's single child, with its row's `parentid` equal to the folder's `NodeId`. If both still pass, the shared path is driving the dialogs the same way the hand-written calls did.